Pattern matching on imported drawings and notes miscounts devices when no legend is found. One device often shows up several times with different counts, because a range, a numbered list and a plain mention are all counted separately. Ranges written as "PIR21 to PIR24" are not recognised. Ranges starting at zero, such as "SPK0-SPK3", are ignored. "5 pieces of PTZ" is not read as five PTZ cameras. Each device should be counted once, by its most specific evidence. Two separate ranges of the same device should add together, so the quantity take-off matches the document.

Right now `ExtractDevices` concatenates the output of four detectors: ranges, sequential numbering, explicit counts and simple mentions. Nothing reconciles them. A line like "PIR1-PIR8" can yield a range hit with count 8 and also simple-mention hits for the same device, each with its own count and confidence. The importer then drops pattern hits whose name already exists in `result.DetectedDevices`. That keeps whichever hit arrived first and also throws away a genuine second range of the same device.

The fix goes in the matcher. A detector's finds are kept only for devices, keyed on `MatchedDeviceName` and `Category`, that no earlier detector already produced. The detectors run from most specific to least, so a range or explicit count wins over a plain mention. The filter compares each new batch against what is already in the results and materialises the batch before adding it. Two ranges from the same detector therefore both survive, and "PIR1-PIR8 ... PIR21 to PIR24" should total 12. I could instead dedupe within each detector too, or merge counts by name at the end. The first loses the second range. The second sums a range with its own mentions, which is exactly the double count I am removing. In the importer, the precedence check should compare pattern hits against the legend devices only, not against everything already collected. Otherwise the second range is discarded there instead.

The range regex uses a character class, `[-–to]`. That matches a single '-', '–', 't' or 'o', so the word "to" never works as a separator. I'll make it an alternation of hyphen, en dash or "to". The range guard also requires `startNum > 0`, so "SPK0-SPK3" gives nothing. Zero is a normal first address, so the start may be zero. A range ending at zero and a reversed range stay dropped, since `endNum > 0 && endNum >= startNum` remains. The inclusive count then gives 4 for SPK0-SPK3. The underscore pattern and the existing guard against adding the same range twice stay as they are.

The sequential detector's threshold counts raw matches, so "e5" mentioned three times passes as a "run" of one number. The check should be on distinct numbers. The later Sort-then-Distinct count already works on distinct values, so the threshold and the count will finally agree.

In the count patterns, "5 pieces of PTZ" fails. The optional group tries "piece", fails on the following "s", settles on "pieces", and then `(\w+)` captures "of" as the device. Allowing an optional "of" after "piece(s)" or "unit(s)" lets the capture land on "PTZ". I need to check that "15x CAM" and "e0 x 15" still parse the same way.

Tests should pin down several things. A PDF without a legend should report cameras from "15x CAM" as 15, and PIR sensors as 12 from the two ranges, one of them written with "to". "5 pieces of PTZ" should give 5 PTZ cameras, and "SPK0-SPK3" should give 4 speakers. The warning should count the five pattern devices, meaning the two PIR hits stay separate entries that the summary probably adds together. No device should appear twice with conflicting counts. It is also worth asserting that legend-found devices still take precedence over pattern hits with the same name, compared without regard to case.